When compound undo groups nest, the recipe editor's undo history does not treat the whole operation as one undo step. Nested groups should fold into the outermost group. Every change recorded inside, including changes made after an inner group closes, should be undone together, and only the outer end should close the step.

RecipeUndoRedoHistory offers BeginCompoundDo and EndCompoundDo so that several mementos recorded with Do become one undoable step. An operation that opens a compound group can call a helper that opens its own group. The inner EndCompoundDo should then not finish the step or split it. Only the outermost EndCompoundDo should push a single RecipeCompoundMemento. That memento should hold everything recorded between the outer begin and the outer end, including mementos added after the inner group closes. The simplest model is a nesting depth counter around one collecting compound memento. I still need to read the existing Begin/End logic to see exactly how it goes wrong today.

The test I want is a small one. It nests one group inside another and records A in the outer group, B in the inner group, and C after the inner end. It then asserts UndoCount is 1 and that the compound returned by PeekUndo has Size 3. RecipePathMemento with a file save mode is a simple enough memento for this, and an empty ArrayList with -1 as the other constructor argument keeps the setup minimal.